The model classes in this file no longer build against the current framework. The `Data` attribute now takes the column length as its first constructor argument rather than through `MaxLength`. The WinForms binding attributes (`TextBox`, `ComboBox`) live in their own namespace. The module enum's SPF and URF members have been renamed. The file also still imports the Firebird namespace, which it does not need.

The classes should compile again and keep the same column lengths, nullability, decimals, binding behaviour and module tagging. Without that, the annexure and service-tax screens and tables stop working.

Every persisted property in this file carries a `Data` attribute that sets its length through the named property `MaxLength`, as in `MaxLength = 20` or `MaxLength = 15` with `Decimals = 2`. The framework now takes that length as a positional constructor argument, as the sibling classes already do with `Data(20, NullValue = -1L)` and `Data(1)`. So each declaration here needs the same value moved into the constructor slot. `NullValue` and `Decimals` stay named arguments.

This is a mechanical rewrite, but I must carry every number across exactly. A shifted length would silently change the generated MySQL column width or the text box limit.

One case is unusual: `Return_Dt` uses a length of -1 for a `DateTime`. I'll keep it as `Data(-1)` rather than guess a new meaning for it.

The other choice would be to keep `MaxLength` as an alias in the attribute. That would leave two ways to state the same thing, and the new files already use only the positional form. I'd rather align this file with them.

The `TextBox` and `ComboBox` attributes, with their `DataSourceUpdateMode` settings, now resolve from the `abstraction.tattva.winforms` namespace. The sibling classes import that namespace alongside `abstraction.tattva` and `sql.mysql5`. I'll add that import and drop `abstraction.tattva.sql.fb2`. Nothing in this file probably uses Firebird types, but I'll let the compiler confirm no stray reference remains. The MySQL table and reference attributes are unaffected.

The module enum members `Spf` and `Urf` are renamed, so four places need updating. The first is the default for `mModule`; its comment notes the only constructor always overwrites it. The others are the loop that stamps `UrfMn` rows, the loop that stamps `UrfDedn` rows, and `AnxNotes.Module`. These values go through `ToString()` into the `Module` primary-key column, so the stored text changes from "Spf"/"Urf" to the new member names.

That column is declared with length 5. Both new names are exactly five characters, so they fit without widening the column, though with no margin.

Two things still need a look before I finish. Rows already saved under the old strings would no longer match lookups keyed on the new names. I need to check whether existing data is migrated or whether these tables are always rebuilt. I also need to check whether any other code, such as queries, reports or the Spf side of this class, compares `Module` against literal strings.

A test should pin down that the `Data` length on a few representative properties comes out as before: `Cust_Id` 20, `Module` 5, `Ctr` 2, `Prof_Amt` 15 with 2 decimals, and `Return_Dt` -1. It should also check that after the customer-id assignment routine, every URF main row, every URF deduction row and the notes carry the new URF module string, with `Ctr` and `SCtr` still counting up. Finally, a schema integrity check on MySQL should show the same column widths as the current schema.